The Gallarix move-input code switches on barcode code identifiers whose old names no longer exist now that the plugin library lives under RalbeRio.Plugin, so it does not build. It should compile again and keep stripping the same 2- or 3-character symbology prefix before parsing.

Right now the switch sets prefixLenght to 2 for BarcodeSymbology.CodeIdentifiers.EAN128 and to 3 for GS1DataBar. Any other identifier leaves the prefix in the payload, as the comment warns. The identifiers now sit in RalbeRio.Plugin.BarcodeSymbology.CodeIdentifiers under the members Symbol and AIM, so the old references no longer resolve. The GarviTo input maps these the same way: Symbol gives 2 and AIM gives 3. I follow that mapping so both inputs strip prefixes consistently. I use the fully qualified name, as GarviTo does, instead of adding a using directive, which probably avoids clashing with any leftover BarcodeSymbology type. The "]C1" comment on the two-character case does not match a length of 2, so I change it to "]E".

The lengths stay 2 and 3, and the fall-through for unknown identifiers is unchanged. A test should check that a Symbol-identified input loses 2 characters, an AIM-identified input loses 3, and any other identifier is left untouched.